The language enums use cryptic culture-style member names such as en, en_us, EN and None. These are hard to read and inconsistent between the drive and configpkg sources. Callers should see descriptive names like English, English_US and NotSelected, so that language choices are clear in code that uses them.

In this class the default drive language is built from DriveLanguageEnum.en with the default flag set to true. The two convenience overloads of GetParameter, one taking a ParameterAddress and one taking a string address, fall back to DriveLanguageEnum.en when no language is given. The real issue is naming. The enum members read like culture codes, and the "no language" sentinel is called None. ConfigpkgLanguageEnum uses yet another casing, EN. Renaming the members to English, English_US and NotSelected makes call sites self-describing. Keeping the underlying values the same should leave any value-based mapping untouched, though I still need to check that.

The rename affects every reference to these members. That includes the DriveWindow code that compares against None and registers unnumbered languages with it, the connector's en_us lookup, and the configpkg English entry. Anything that turns enum names into strings needs a look too, because the name text changes; DriveLanguageMapper.ToEnum and any serialization are the likely places. A test should check that GetParameter without a language still resolves the English parameter, that GetDefaultDriveLanguage returns English, and that an unknown culture maps to NotSelected.